The Gantt bar hit-testing code calls task members with meaningless names (`chm()` for getting the bar type, `cia` for the subtasks collection). This makes the hit-test logic hard to read and maintain. The task members should have descriptive names, and callers should use them.

In `GanttBarHitTest`, the hit test asks `_task` for its bar type through `chm()`. It passes that value to `view.GetBar` and `view.LayoutBars` together with `_task.GetStyle(barType)`. It then walks `_task.cia` to collect subtasks that have `ReflectOnSummary` or `ReflectOnGroup` set. The logic is fine. The problem is that the two member names are unclear, so a reader cannot tell what the code does without digging into the task class. I am renaming them to `GetBarType()` and `Subtasks` on the task type and updating this caller.

This is a pure rename with no change in behaviour. The declarations on the task class have to change, and every other caller across the project has to be updated too; I still need to search for those. I am not adding wrappers or aliases under the old names, because that would leave the unclear names in use. No new test is needed beyond confirming the build passes and the existing hit-test behaviour stays the same: bar rectangles and the subtask filtering for reflected summary and group bars.